SQL identifier quoting for the merge scripts currently lives on DataTableRecordSet, which is a record-set class that has nothing to do with building INSERT, UPDATE or key-condition text. The MergeModel script builders and the ID-remap script code all reach into that class just to bracket a column name. This ties the script generation to the record-set type. Quoting should come from one general place shared by all data and merge code. The generated SQL, brackets and escaped closing brackets alike, must stay exactly as it is today.

Today Insert, Update, KeyCondition and the line builder in MergeModel all call DataTableRecordSet.QuoteName. It wraps a name in square brackets and doubles any closing bracket. DataTableRecordSet uses it for itself too, in BracketTableName and in the column list and ORDER BY of Read. The ID-remap half of MergeModel uses it as well: for the map table's CREATE TABLE, for the COALESCE(MAX(...)) key expression, and for the INSERT column list. So a record-set class is being used as a general SQL helper, and anything that builds script text depends on it.

I'm moving callers to ProjectItemBase.QuoteName and deleting the copy on DataTableRecordSet. That way there is a single implementation and no duplicate that could drift. I won't keep the old method as a forwarding wrapper. The callers are few and internal, so sending them all straight to the shared helper is cleaner than leaving an alias that invites new uses. I still need to check that ProjectItemBase.QuoteName escapes exactly as the removed one did, meaning "]" becomes "]]" inside brackets. If it differs in any way, every generated statement changes. The remap file calls it fully qualified as MssqlMerge.Data.ProjectItemBase, so this file probably needs that namespace imported or the same qualification. While I'm in the remap code, IdRemapCanMerge and IdRemapErrors are being dropped too. Their callers need a look so nothing still refers to them.

Once the old method is gone, the compiler will flag any call I missed. Tests should pin the quoted output. A plain name should come out as [Name], a name with "]" as [a]]b], and BracketTableName("dbo.Orders") should give [dbo].[Orders]. A sample Insert, an Update with a NULL key (IS NULL), and the remap CREATE TABLE text should match their current output byte for byte.